When an ended building upgrade gives the player enough XP to reach the next level, nothing covers the level-up popup. It should be shown with the new level number, and its OK button should close it. This flow has no automated check today, so a regression here would go unnoticed.

The test suite already drives the UI with GameStart.Perform taps on named panels. The name-to-behaviour table lists panels such as "Townhall Up Panel", but it has no entry for the level-up panel. A tap on "Level Up Panel/ButtonOk" probably cannot resolve until "Level Up Panel" is registered there with LevelUpPopupBehaviour, so that registration has to come along with the test. The rest of the popup logic I assume exists. Whether it actually fires on XP from an ended upgrade is what the test should find out.

For the setup I store a village through StoreAndLogIn. I add XP up to one point short of the next level, computed from GetExpForLevel(GetLevel()) minus GetExp() minus 1, and then start an upgrade on the first HABITAT_LEVEL0. When that upgrade ends, its XP should push the player over. The test pins down four things: the popup becomes visible within 60, the player reaches level 2, popup.Level.Text reads "2", and after the tap on OK the popup hides within 5. Stopping one point short keeps the level-up from happening at setup time.